The routine that reads the current user's SID from a process token hands back a pointer into a buffer that the same routine has already freed. So the SID string shown for a process can be garbage, or the call can fail. Separately, the taskbar information query sends the shell an APPBARDATA structure whose size field is left unset. Both should return correct, reliable results.

In DumpUserInfo, the token information is read into pstr, marshalled into a TOKEN_USER, and SID is set to tokUser.User.Sid. That field points inside pstr. The finally block then calls Marshal.FreeHGlobal(pstr) on every path, so the caller receives a dangling pointer. The caller is the method that passes pVoid to ConvertSidToStringSid, and it reads freed memory. One option is to stop freeing pstr on success, but then the caller would have to free a buffer it never allocated and did not size. Another is to convert the SID to a string inside DumpUserInfo, but that changes its out-parameter contract. I'll copy the SID instead: wrap the pointer in SecurityIdentifier, take its binary form, and put it in a fresh AllocHGlobal block. pstr stays freed as before, and the finally comment should say that the returned SID is a separate copy. The caller then has to FreeHGlobal(pVoid) after the conversion. Any other callers of DumpUserInfo still need a check for the same ownership change.

The taskbar routine creates Native.APPBARDATA without setting cbSize. The shell's appbar messages expect that size field, so I'll set it from Marshal.SizeOf right after construction. For tests, I'd check that the SID string for the current process matches WindowsIdentity.GetCurrent().User. I'd also check that the taskbar query returns a non-empty rectangle when Shell_TrayWnd exists.